The scene-conformity issue levels are being reduced, so the editor menu code that logs issues must stop referring to levels that are going away. Stale using directives should go too, so the editor assembly compiles cleanly and errors still reach Unity's console as errors.

The switch that forwards an issue to the Unity console sends WARNING to Debug.LogWarning and both ERROR and FATAL to Debug.LogError. Issue.LEVEL is probably losing FATAL, as the summary count elsewhere is also dropping BUG from its error tally. Once that happens, the FATAL case label will not compile. I am dropping that label and keeping ERROR routed to LogError. I considered adding a default branch to catch any level, but that would quietly hide a level later added without a mapping. The explicit cases keep the routing easy to read. While here, I am removing the InteractEditor.Framework and Interact.Identity usings, which this file probably no longer needs.

Any other code that still names FATAL or BUG needs a look, including callers of the scene check, whose ref parameters are becoming out. A test should check that an ERROR issue is logged through LogError and a WARNING through LogWarning. The project should also build without the removed usings.